The two cases of the phTabble union, a phase-window tabble and a set tabble, are to be known by new names, PhysicalWhereCase and PhysicalSetCase. Code in this file still uses the old case class names TabblePhaseWindow and PtsTabble, so it won't compile against the renamed union. It should behave exactly as before, just under the new names.

Here the code branches on which phTabble case it has. In the eligibility check, a phase-window tabble returns false, and anything else is cast to the set case and kept only when Item.Tag is 0. In the category lookup, a phase-window tabble goes through an "as" test, and everything else is hard-cast to the set case, with only Tag 0 (a tag) getting its color. The union's cases are being renamed, so TabblePhaseWindow becomes PhysicalWhereCase and PtsTabble becomes PtsTabble's replacement, PhysicalSetCase. The old nested class names will stop existing. Other files that type-test or cast these cases need the same rename, and so does the AkaEntry field that probably moves from aeda to Tabble.

I'll just swap the type names and leave the logic alone. Restructuring the hard casts into pattern matches is tempting, but that would change behaviour if some third case ever existed, and this is only a rename. The inner case names stay unchanged: physicalTabbleSet.PtsTag and Item.Tag indices. A test should confirm that a where tabble is still rejected, a tag set is still accepted and colored, and other set kinds are still excluded. Some comments still mention PtsTabble and could be updated.